The animation variant of the mouth simulation (MouthAnimacao) has no tests for two behaviours users depend on. First, when a play is quit partway, it should be reported to the web service as abandoned and the player should return to the main menu, with the procedures still locked. Second, in scene 5, finishing tutorial steps 1 to 3 should slide in the tutorial panel with the right text, while steps 4 to 6 should move straight on. Without tests, a regression in either would go unnoticed.

The test class for MouthAnimacao covers where its scoring differs from Mouth's, using the AteAgulha script and a Sessao that can run against a fake web service. Nothing checks what happens when a play is left unfinished, or how the tutorial behaves in scene 5. Mouth's tutorial is covered end to end by input in another class. I am folding its separate steps test into that J15 walk, so I want the animation variant covered as well.

For the abandoned play, I run Sessao(4, servidor: true) with AteAgulha and then call MouthAnimacao.SendUnfinishedPlay, waiting a second for the level to load. The single recorded Jogada must carry "sucess" equal to "-1". The loaded level must be 1, with MenuFunctions' pnlMainMenu active in the hierarchy and every entry in locks active. That last check pins down that quitting does not unlock anything.

For the tutorial I call NextTutorialStep and FinishTutorialStep directly rather than simulating drags and pinches, since input handling is already tested on Mouth. The panel starts hidden. After step 1 and a one-second wait for the slide, it should be active at local y 0, and its text should start with "Muito bem. Lembre-se que pode mudar o ângulo de visão a qualquer momento arrastando 2 dedos." Step 3 should give exactly "Muito bem.\n\nVamos aprender agora a controlar a seringa." Finishing step 4 shows no panel and should simply leave currentMission at 1. The texts are Portuguese, probably because that is scene 5's default language, and I should confirm it.